When an existing product is opened in this variant editor, the mounting checkboxes (ceiling up, down, horizontal) behave as if no mounting were selected. They can stay disabled when more than one mounting is set, and they drift out of step after the form is cleared. Separately, a negative Qv value only blocks saving while the second tab is open, so the variant can be saved with an invalid Qv from another tab. I want the mounting checkboxes to reflect the stored mountings at all times, including after a clear, and I want a Qv error to block saving whichever tab is open.

The checkbox-enabled properties use `installationPointCount`. With a count of 0 or 1, a checkbox whose mounting is already set is disabled, which keeps at least one mounting selected. The count starts at zero and only follows Add and Remove calls made after construction. When the constructor loads a product whose `InstallationDef` already lists two mountings, the count is still 0, so both checked boxes are disabled and the user cannot uncheck either one. The clearing routine sets `InstallationDef` to an empty string directly but leaves the count alone, so the count and the string disagree from then on. I want the count seeded from the stored definition right after `SetAttributeVMs()`, because `Variant.Attributes` is populated on the line just before that call. The alternative is to recompute the count from the string on every check. That would be a larger rewrite of the Add and Remove paths, and a seeded counter matches how those paths already work.

For seeding, I read `InstallationDef` as a string and count the comma-separated parts. An empty or null value gives 0, so I guard with `IsNullOrEmpty`. Splitting an empty string would otherwise give a length of 1. A trailing comma would also inflate the count. The stored format is probably clean, but that is worth confirming against how Add builds the string.

In the clearing routine, I reset the count to 0 next to the string. Because the string is set directly rather than through a property, nothing tells the bindings about it. So I raise change notifications for `IsCeilingUp`, `IsCeilingDown`, `IsCeilingHorizontal` and the three `...CheckBoxEnabled` properties. Otherwise the boxes keep showing stale checks after a clear.

For validation, `CheckSummaryValidationErrors` sets `IsErrorsOutsideTabs` from the weight error only, and the Qv error is re-evaluated only inside the `IsSecondTabSelected` branch. On any other tab, a negative Qv is simply ignored. Counting the Qv error as outside the tabs whenever the second tab is not selected keeps the existing tab-check logic intact and closes the gap. I also need to check that the block that applies when only the weight error is present does not wipe out this new Qv contribution. The doc comments on that method and on the checkbox properties need rewording to match.

Tests should cover the following. Loading a product with two stored mountings leaves both checked boxes enabled. Loading a product with one stored mounting keeps that box disabled. After a clear, the count is 0 and the checkbox properties raise change notifications. A negative Qv blocks saving when the first tab is selected.